The VBIDE interop interfaces in the `excel.vbide` namespace refer to their return types with partial names such as `excel.vbide.VBE` or `excel.vbide._References`. Inside that namespace tree, those names can resolve to the wrong place, or fail to resolve, depending on what else is declared under `excel.vbide`. Every interface member should resolve to the intended `excel.vbide` types no matter how the namespaces are laid out.

The server-side callback tables also need their pointer types for the mode and protection enums to match the types the interfaces actually return.

This interface sits inside `namespace excel.vbide`. Members like getMode, getReferences, getVBE, getCollection, getProtection and getVBComponents name their types as `excel.vbide.X`. C# resolves the leading `excel` from the innermost enclosing namespace outward. Any type or namespace called `excel` under `excel.vbide` would capture that lookup, and `excel.vbide.X` would then point somewhere unintended. The project already has nested namespaces such as `excel.vbide.server` and `excel.vbide.impl`, so this risk is real rather than theoretical.

I could drop the qualification and write plain `VBE` or `_References`. That would depend on which simple names happen to be visible from each enclosing namespace. The server code has its own types with matching names, so that approach is fragile. The attributes in this file already use `global::IKVM...`, so prefixing these type references with `global::` follows an existing convention and makes the lookup unambiguous. I only touch the `excel.vbide` references in the interface declarations. The same edit is needed in the sibling interfaces: references, components, add-ins, properties, windows and code panes. I leave the `com.jniwrapper` references as they are unless they turn out to be ambiguous too.

The server VTBL for the project builds getMode and getProtection pointers from `global::excel.vbide.server.vbext_VBAMode` and `global::excel.vbide.server.vbext_ProjectProtection`. The interface returns the `excel.vbide` enums, so those callbacks should construct `global::excel.vbide.vbext_VBAMode` and `global::excel.vbide.vbext_ProjectProtection` instead.

A test should check two things. First, the project compiles. Second, reflection should show that getMode, getProtection, getReferences and similar members return types whose full names are in `excel.vbide`. It should also confirm that the getMode and getProtection server callbacks' pointer parameter types match the interface's return types.